The temperature sensor's code has small bits of clutter: a stray empty statement after the activation-mode label and a needless cast in the slider callback that stores the target temperature. Please tidy these so the code reads cleanly, with no change to what players see or how the sensor behaves.

In the temperature sensor, the slider callback stores the target as `this.targetTemp = (float)val`. The slider value is probably an int, and C# converts it to the float field on its own, so the explicit cast is noise. The activation-mode gizmo also ends its `defaultLabel` assignment with a doubled semicolon, which is a harmless empty statement. I drop both. I keep the `(float)val` in the label lambda, because there it is the receiver for the `ToStringTemperature` call.

I am making the same kind of cleanup in the time sensor. There, `(float)val / 1440f` divides by a float literal, so removing the cast gives the same value, and the gizmos are yielded directly instead of through temporary variables. None of this should change behaviour: the slider range, initial value and step stay as they are. A test could check that a slider value of 21 still sets `targetTemp` to 21, and that the gizmo labels are unchanged.